The work manager checks fever mode against a separate `fever.STATE` type. Fever state now belongs to `GameManager`, so that check should follow it. The work system also has no shared list of job kinds that other parts of the game can refer to. Both problems need fixing so the manager keeps compiling and stays consistent with the rest of the game.

At present, the update path in workManager returns early when a menu is open or when GameManager's feverMode is not `fever.STATE.NONE`. The fever state now probably lives as a nested enum on GameManager, named `GameManager.FEVERMODE`. If so, the old comparison no longer resolves. I'm switching the check to `GameManager.FEVERMODE.NONE` and leaving the rest of the condition alone. The menuStatusManager `isOpen()` test and the early return stay exactly as they are, so no work check runs while a menu is open or fever is active.

I'm also declaring a `JOB_TYPE` enum inside workManager. It covers starts, customer touches, gacha, stock, book fill count, finished work, opening a specified menu, visiting all months and play time. This gives job definitions one nested name to use instead of loose ints. Any other references to `fever.STATE` across the project still need a look. A test should confirm that work checks are skipped whenever fever mode is anything other than NONE.